The bird in mission 9 only behaves correctly when its first checkpoint sits straight in line with its final one. When the first checkpoint is off to the side, the flight path no longer matches the intended curve and the bird rolls noticeably at the top of its climb. The bird should still peak about ten units above its start and land at the last checkpoint, while staying roughly level at the peak.

The mission 9 test currently places BirdCheck1 at x -40, the same x as BirdCheck2. The path is therefore straight in plan view, and any lateral mistake in how the flight curve is evaluated or how the bird is oriented along it never shows up. The test only tracks the maximum y and the final distance to the last checkpoint, so roll goes unchecked. The bezier evaluation in doPointAtTime treats startHand and endHand as absolute positions and uses the end handle as the end point. That does not matter for the road segments tested so far, but with an offset checkpoint it would probably bend the bird's path and tilt it. I am fixing the curve so handles are relative to their endpoints.

In the test I move BirdCheck1 to x -25 so the curve actually bends sideways. In the RunUntil loop I record the bank angle, using Mathf.DeltaAngle on eulerAngles.z, at the frame where y reaches a new maximum. I assert it falls within -5 to 5 degrees. DeltaAngle is needed because raw euler z wraps near 360 for small negative rolls. The existing peak-height and landing-distance checks stay as they are, so the bird must still reach S.y + 10 and end within 2 units of the last checkpoint.